A few gameplay details depend on frame rate or repeat when they shouldn't. Obstacle4 speeds up by a different amount per second at 30 frames a second than at 60. At high frame rates the score counter never shrinks back after a pop. A coin the player meets a second time plays its sound and scores again. Clouds and mountains should also spawn with a width scale between 0.5 and 0.9. The game should behave the same at any frame rate, and each coin should count once.

Obstacle4's Update moves it by the track speed times deltaTime, minus life * life * 0.06. That second term is added once per frame and never scaled, so at 30 frames a second the obstacle gains half as much speed each second as at 60. I'll keep the tuning that 0.06 gives at 60 frames a second by multiplying the term by Time.deltaTime * 60. Life still builds up in different step sizes at the two rates, so a test can't expect an exact match. I'll spawn one at z 60, run one second at 60 and then at 30 frames a second, and require the final positions to agree within 0.3.

HUD subtracts (int)(Time.deltaTime * 120) from the font size each frame. At 200 frames a second that is 0.6, which truncates to zero, so the size never drops. I'll carry the fraction in a float field and subtract only its whole part each frame. It stays an int font size and never falls more than one point per frame at that rate, so it should settle exactly at the default. The test runs 30 frames at 1/200 and expects 50.

Coin.OnTriggerEnter checks only the Player tag. I'll also require !hit. I still need to confirm that hit is set on first pickup and not just declared. The test moves the coin back onto the player after collection and checks that playCount stays at 1. The cloud and mountain scale range still needs a look in the spawning code. The test asserts localScale.x between 0.5 and 0.9 for every clone after the track has scrolled.